Two client helpers pick the wrong match when one label contains another. Saying "grade 10" to a voice command selects "Grade 10A" instead of the exact "Grade 10" option. Contextual help for the student leave certificate document probably shows leave-request help rather than document help. Exact matches should win, and the certificate should get help under Documents, so users get the option and help they asked for.

Today VoiceCommandFormHelper.ResolveOptionId returns 1 for "grade 10" when the options are "Grade 10A" and "Grade 10". The existing test even asserts that. The resolver seems to take the first option that matches partially before it looks for an exact match. I want an exact match, ignoring case, checked first. Partial matching stays as the fallback, so "grade" still resolves to option 1, the first partial hit. Numeric ids ("2" gives 2) and the fallback for no match ("12" with fallback 7 gives 7) must not change. The test should pin both the exact case and the fallback case, so a later change cannot swap their order.

ContextualHelpCatalog.Resolve has a similar problem, though I still need to read how it matches routes. "documents/student-leave-certificate" contains "student-leave", so it probably lands on the leave entry. The fix is to put documents routes before leave routes, or to match on the route's leading segment, not on a substring. The test should check that "student-leave/records" still has the title "Student leave requests", and that the certificate route gives module "Documents" and title "Student Leave Certificate". That means the catalog probably needs its own entry for the certificate, or a documents entry that builds the title from the route.